The inbound order screens (Funciones > Ped. Entrada) have no automated coverage, and two faults sit in the create form. Removing a line that has not been saved yet fails when the line has no lot or dates. Reopening an order also shows the order date in the service date field. I want end-to-end tests of the order list (newest first, search, empty-filter message) and of creating an order. The create test should pick a provider, add lines, remove one, save, and receive a line from the task the order produces. That way both faults stay fixed and the whole flow is protected.

The inbound tests already drive receiving through the tasks screen, but nothing opens the inbound order list or the create dialog. The create form's delete handler finds an unsaved line by building a DataTable filter. The filter compares MaiId, IolQaStateId, IolLot, IolCreatedDate and IolExpiryDate against the list view's text. A line typed in without lot or dates probably has those columns as DBNull. In a DataTable filter, "IolLot = ''" does not match null, so the Select comes back empty and the (0) index throws. The filter should wrap those three columns in IsNull(…, '') so an empty cell matches a missing value. Separately, when an existing order is loaded, txtFechaServicio is filled from FechaPedido. That is a plain copy slip and should read FechaServicio.

The list test should open the view the way the menu does: show it, then call Initialize with a FuntionsMenuFrm. It should check three things. OC-IN-0012 comes before OC-IN-0001. OC-IP-0021 is not listed, probably because it belongs to another type or scope; I should confirm why in the seed data. Searching "Molinos" gives exactly OC-IN-0012, OC-IN-0008 and OC-IN-0004, with "1 al 3 de 3" in LblRange. The row for OC-IN-0004 should show 1 line and 500 units, and the view should hold 100 received for that order. A search for "ZZZ" should raise exactly "No hay datos para el filtro seleccionado".

The create flow is harder because every step is a modal dialog. Once ShowDialog is called, the test thread is blocked inside that dialog's loop. I could call handlers directly on unshown forms, but that skips the real nesting of create, then provider, then detail. Instead, when each form appears, I queue its steps with BeginInvoke so they run inside that form's own modal loop. Any dialog those steps open then gets answered in turn. If a step throws, I log it and set DialogResult to Abort so the test fails instead of hanging. The Dialogs helper with two Yes answers should cover the confirmation prompts. The save message should match "Pedido No \d+ guardado con exito".

The detail form reacts to Enter in txtSku, probably through KeyPress. I raise OnKeyPress on it through reflection with a carriage return before filling the quantity. The test adds IN-200 for 4, CA-100 for 24 and IN-100 for 6, all on LPN0079023 with no lot or dates. It then selects the second row and removes it. That is exactly the null-lot case, so the test fails without the filter fix. The saved order should then have 2 lines and a quantity of 10, which also proves the right line was removed.

After saving, the new order should be first in VibInboundOrders. It should carry document OC-IN-T23, provider Electronica Andina and type Importacion, and it should head the list view. The mobile task list for the Andina owner at the Cali depot, user admin, type IB, should contain exactly one task named "Recepcion OC-IN-T23" whose TskOrderId is the order's id.

The test then receives that task with the existing Receive helper. Scanning IN-100 on the LPN should prefill 6, the ordered quantity. I change it to 5 and save, expecting "Entrada guardada con exito". Received should then report 5 for IN-100. This ties creation to receiving, which is the point of the flow. Each test closes its forms at the end, including _TasksFrm, so later tests start clean. The service date fix is not exercised here, since it only shows when an existing order is reopened.